Tests that exercise screens which open a file picker to import or export cannot run unattended today. The standard open and save dialogs block the test, and our helper for answering modal forms has no way to pick out that specific dialog. Tests need a simple way to answer the next open or save dialog with a given path, as a user would by typing it and clicking the button.

AlAbrir starts a 50 ms Timer that walks Application.OpenForms. For the first visible form of type T, it stops and disposes the timer and runs Accion on that form. This works for our own dialog classes. The system file dialogs, though, show up only as a plain Form whose runtime class is probably named "DialogForm". Calling AlAbrir(Of Form) would grab whatever visible form comes first, usually the main screen. So I am adding an optional Tipo that must also match f.GetType.Name, and existing callers keep their behaviour because Tipo defaults to Nothing. Accion may close the dialog or open other forms, which changes OpenForms while the loop is still walking it, so I will iterate over a snapshot taken with Cast(Of Form).ToList.

On top of that I will add AlPedirArchivo(Ruta). It writes the path into the dialog's editable ComboBox (the one with DropDownStyle = DropDown) and calls PerformClick on the button whose text is "Save" or "Open". Driving the controls like a user keeps the dialog's own validation and its FileName handling in play, instead of faking the result. It matches only English captions and only top-level controls, and First throws if either control is missing. I should check that this holds in the test environment. A test should pin down that an import or export screen receives the exact Ruta, and that ordinary AlAbrir calls without Tipo still work.